The map screen controller and the loading page code use terse local and parameter names that make the logic hard to follow. In Init, the highest unlocked map level is held in a variable called n. The audio toggle handler takes a bool called flag, and a comment has to explain that true means muted. The loading code calls its Loading2/Loading3 component l. I want these renamed so each name says what it holds. This is a readability cleanup only: unlock display, navigation buttons, the unlock animation and the saved audio setting must all behave exactly as they do now.

In Init, n holds the result of UnlockManager.instance.GetUnlockMapLevel(), and it is used in several places. When it equals 1, the controller queues the first-level unlock animation through sharedData["UnlockedMap"]. Otherwise a loop opens lv[0] through lv[n-2]. It also feeds the btnDown condition, n > 8 together with currentLv < 8. Finally it indexes lv[n - 1] to open the newest level when no unlock animation is pending. A reader has to trace back to the assignment to learn that n is the unlocked map level, so I'll call it unlockMapLevel. That matches the getter and reads well at each use.

OnAudioChange(bool flag) is a similar case. The parameter is written to the Toggle's isOn, stored in PlayerPrefs "audio" as flag ? 0 : 1, and applied to AudioListener.volume the same way. A comment exists to say that true means muted and so what the stored values are. If I name the parameter isMuted, the name carries that meaning, and the comment can shrink to describing the stored values. A wider cleanup could invert the bool to mean sound-on, or change what is stored. I'm not doing that. It would alter the contract with the Toggle and with whatever code reads "audio", so the names change and the semantics stay.

The loading page has the same issue on a smaller scale. Its local l, used for both the Loading2 and the Loading3 component, becomes loading. Both branches must be updated together, including the odd line where the nextScene assignment and the StartCoroutine call share one line. Missing one occurrence there would fail to compile. I'll keep that line's layout rather than reformat it, so the change stays purely a rename.

These are all local names, so nothing outside the methods depends on them. OnAudioChange is private and is probably wired as a Toggle listener by method reference, so renaming its parameter doesn't affect the hookup, though that wiring is worth a quick check. No behaviour should change, so there is nothing new for a test to pin down. Still, a quick check should confirm three things. At level 1 the animation key is set. At higher levels the earlier levels are opened and the buttons are enabled. Toggling mute stores 0 and sets volume to 0, and unmuting stores 1 and restores volume.